For missile launchers that the player does not own, the pending-missile count is never increased when a lock fills a slot, yet it still drops on every launch. The count then drifts and cannot be trusted as the number of filled slots. It should track filled slots correctly for every owner, not only the player.

In the lock path, mPendingMissileCount++ sits inside the IsPlayerWeapon branch together with the lock sound, while the slot in mPendingMissiles is filled for every owner. The doc comment admits that the counter only goes up for the player but goes down on every launch. So for AI owners it probably goes negative, and any code that reads it as a slot count is wrong for them. The cause is that counting was tied to the same condition as audio feedback.

I could guard the decrements as well, but that keeps an owner-specific counter that is useless for non-players. Incrementing unconditionally, before the IsPlayerWeapon check, is simpler. The sound stays player-only. I also rewrite the comment: the counter rises on each lock and falls on each launch or released lock. The launch and release paths still need a look to confirm they decrement exactly once per filled slot. A test should lock and fire with a non-player owner and check that the count returns to zero and never goes negative.